This file indents with four spaces, while the code around it indents with tabs. When the file is edited alongside its neighbours, editors and formatters disagree about the indentation, and reviews fill up with whitespace noise. The file should use tab indentation throughout, one tab per nesting level, matching the rest of the code. Nothing else should change: no behaviour, signatures, names or comment text. Future diffs to these reader helper classes should then show only real edits.

The file holds a group of small helper types for reading binary workbook records. There is an empty internal ExcelBinaryReader inside the Mylibrary.Excel namespace. Outside it sit BiffRecordBase and CellRecordBase, the RecordType enum, the NumberHelper and ExcelVersion static classes, and the RecordWriter and WorkbookStream holders. All of these are indented with four spaces per level. BiffRecordBase reads the record id and size from the four bytes before its data offset and exposes byte, ushort and uint readers at offsets. None of that logic is at issue. The only problem is the indentation character.

The need is consistency. The code this file lives with is indented with tabs. The other files changing at the same time probably get the same treatment, though I still need to check each of them. A file that mixes with its neighbours this way causes whitespace-only hunks whenever someone's editor normalises it. Those hunks bury real changes in review. So the goal is a one-time conversion, done deliberately and on its own, so it does not get tangled up with any later logic change.

I am choosing a mechanical replacement of leading indentation, one tab per four-space level. I am not running a full reformat. A formatter might also move braces, reflow the one-line methods such as dqp, dqq and the single-byte tz overload, or reorder members. That would turn a trivially verifiable whitespace change into one that needs real review. Several member names here, such as tw, ty, tz, dqs, dqt, tg, dqo, ua, don and dop, are unclear. It is tempting to rename them while I am touching every line. I am deliberately leaving them alone: renaming them would change the surface that other code calls, and it does not belong in an indentation pass.

A few details need care. Nesting depth must carry over exactly. Bodies of constructors and of the multi-line tz overload sit two levels deep and need two tabs. Members sit one level deep and need one tab. The XML doc comments above members have to move with their members, and their text must stay word for word. The enum members FormatV23 and Format keep their values of 0x1E and 0x41E. Only leading whitespace changes. Spaces inside lines, such as around the base constructor call in CellRecordBase or inside the BitConverter calls, stay as they are. Blank lines stay blank and should not pick up trailing tabs. Some sections of the file sit between the areas I am converting, for example the sheet index and XfKind declarations and the stream cache owner at the end. I need to check that those already use tabs, or convert them too, so the file ends up uniform.

Nothing outside the file needs a code change, because no signature, visibility or name moves. If the project has an editor configuration or a formatting check that states the indentation style, I should confirm it expects tabs for these files. Otherwise the next automated format would undo the work.

For verification, I will compare the file before and after with whitespace ignored, and the result should show no differences at all. The project should build as before, and the existing reader tests should pass unchanged, since the compiled output does not depend on indentation. If a formatting check exists, it should pass on this file. A quick scan should also confirm that no line still begins with a space-based indent.